The hook classes in the On.Unity.Netcode namespace for DestroyObjectMessage, and the matching classes for NamedMessage, CreateObjectMessage, MessageVersionData and others, name FastBufferWriter and FastBufferReader without a namespace. Inside On.Unity.Netcode those short names probably resolve to something other than the real Unity.Netcode buffer types. The Serialize and Deserialize delegates and their reflection lookups then describe the wrong signature. The hooks should bind to the real Unity.Netcode.FastBufferWriter and FastBufferReader parameters so mods can attach to these methods and detach from them.

Right now, DestroyObjectMessage in the On.Unity.Netcode namespace declares orig_Serialize, hook_Serialize, orig_Deserialize and hook_Deserialize with bare FastBufferWriter and FastBufferReader parameter types. The Serialize and Deserialize events look the target up with GetMethod and a Type array containing typeof(FastBufferWriter) or typeof(FastBufferReader). The target type itself is already written as global::Unity.Netcode.DestroyObjectMessage. That suggests whoever wrote this knew the short names inside On.Unity.Netcode are ambiguous, but the parameter types were not given the same treatment.

The cause is C# name lookup. Code inside namespace On.Unity.Netcode searches that namespace before any using directive. If there is a hook class named FastBufferWriter or FastBufferReader in On.Unity.Netcode, which is likely since every hooked Netcode type seems to get one, the bare name binds to that class and not to the struct in Unity.Netcode. I still need to confirm those classes exist. If they are static like this one, using them as delegate parameter types probably does not compile at all. Even if it did, typeof(FastBufferWriter) in the Type array would not match the real Serialize signature. The comments in the accessors already warn that a mismatch makes GetMethod return null, and then the hook cannot attach.

The fix I want is the one the file already uses for the declaring type: write global::Unity.Netcode.FastBufferWriter and global::Unity.Netcode.FastBufferReader everywhere the buffer types appear. That means all four delegate signatures and the Type arrays in both add and remove of the Serialize and Deserialize events. A using alias would also work. But it is one more convention to keep in sync across many classes, and the global:: form matches the existing typeof(global::Unity.Netcode.DestroyObjectMessage) calls. Renaming the hook classes is out of the question, because mods refer to them by name. The rest of each signature stays as it is: ref ValueType self, the boxed ValueType context, int targetVersion and int receivedMessageVersion. NetworkContext passed through MakeByRefType also stays, since it matches the by-ref parameter of the real Deserialize.

There are edge cases. NetworkContext is also named without a namespace in the Deserialize lookup. I should check whether On.Unity.Netcode has a class of that name too. If it does, NetworkContext has the same problem, and I need to decide on it deliberately rather than by accident. The Handle hooks take only ValueType parameters, so they do not depend on the buffer types. The add and remove paths have to use identical lookups; otherwise Remove resolves a different MethodBase and fails to detach a delegate that Add attached.

This is not limited to one file. NamedMessage, CreateObjectMessage and MessageVersionData repeat the same pattern and need the same qualification. For MessageVersionData, Serialize takes only a writer and Deserialize returns void, so the Type array there lists the writer alone. Other message hook classes under On.Unity.Netcode probably follow the same template. I should search the whole namespace for bare FastBufferWriter and FastBufferReader so none are missed. Otherwise the build will still fail or a lookup will still silently return null.

A test should subscribe to and unsubscribe from DestroyObjectMessage.Serialize and Deserialize and confirm that no exception is thrown. It should also check that the reflected MethodBase is not null and that its parameters are Unity.Netcode.FastBufferWriter with int, and Unity.Netcode.FastBufferReader, NetworkContext by ref, and int. A broader test can walk every hook class in On.Unity.Netcode and check that each event's lookup resolves. That guards against the same mistake coming back in a class that is not covered by hand.